The shell folder tree in the WPF framework wrongly reports that a folder has no subfolders whenever its first child is a plain file or lacks a PIDL, so it shows no expander. Enumerating folders also leaks shell memory over time. Folders with subfolders should be detected correctly, and browsing should not leak.

The hasSubfolders loop goes through Children, but as soon as it meets an item whose PIDL is null or is not a folder it breaks out. So a folder whose first child is a file reports no subfolders, even when a real folder comes later in the list. The fix is to skip those items with continue, which keeps scanning until a folder is found or the list runs out. An empty list or a list with only files still gives false.

In the same file I also want to plug leaks. When ppv comes back from SHGetDesktopFolder, it still holds a reference after GetTypedObjectForIUnknown wraps it, so I release it once. Each raw pidl from enumerator.Next gets combined through ILCombine into a new allocation, and that raw pidl is never freed. I free it with FreeCoTaskMem right after the combine, before the loop runs again. The PIDL wrapper is built with false, and it probably takes ownership of the combined pointer, not of temp; that is worth checking. The same freeing pattern probably belongs in the sibling enumeration loops in the shell folder class.

A test should build a folder whose first child is a file and a later child is a folder, and pin down that hasSubfolders is true.